When the database fails, GetAll and GetAllByLanguage in DummyNamesService log the error and then return whatever names they read before the failure, possibly none. Callers cannot tell a database failure from "no names". Failures should reach callers instead of looking like a valid, possibly partial, list.

Both methods fill an ObservableCollection inside a try. The catch only calls Log.Error and falls through to return namesList. GetAllByLanguage builds a deferred query that matches on Language.Name, so its errors also surface inside the foreach and land in that same catch. The result is that a failure returns an empty or half-filled list. I keep the logging and add a bare throw after it so the original exception and stack trace propagate. I don't wrap it in a new exception type, and I don't return null, because null would need a check at every call site and would still hide the cause.

The comments need updating so an empty collection now clearly means there are no names. Callers of these methods probably assume they never throw, so each one still needs a look to add handling where a failure should be shown to the user. A test should make enumeration of context.DummyNames throw and assert that the exception escapes both methods and that the error is logged.